The FTP upload routine has some dead clutter. It creates a "no cache" request policy that never reaches the WebClient, and it calls a redundant ToString() on a string when building the target Uri. Clean this up so the code reflects what actually runs, without changing upload behaviour.

In the upload try block, a RequestCachePolicy with RequestCacheLevel.Reload is built into noCache. It is never assigned to klient, the WebClient, so it has no effect on the request. A reader would assume caching is disabled when it isn't. Wiring it in would be the other option the code suggests. But that would change behaviour for FTP uploads, which is not what this cleanup is about, so I'm dropping the unused variable. Separately, BiezacaSciezka + "/" + plik.Name is already a string, so the ToString() call on it is pointless and I can pass the concatenation straight to the Uri constructor.

The target address stays the same string: the current server folder plus the local file's name. Credentials and the wyslane = !plik.Exists logic are untouched. A test, if any, should confirm the Uri for a given BiezacaSciezka and file name is identical before and after.